The salt-equivalent fallback, which fills slot 47 from slot 11 when slot 47 reads zero, stores its result in a variable named `Result_4g_metre`. That name says nothing about the value. It should be named for what it holds, the salt equivalent, so readers can see the calculation is sodium × 2.54 / 1000.

Right now, when `strValues[47]` is "0.0", "0" or "0.00" and `strValues[11]` is not "0.0", the code parses slot 11, multiplies it by 2.54 and divides by 1000. It holds that in `Result_4g_metre`, then rounds to two places with AwayFromZero through a decimal.Parse of the double's text. The header comment calls this 食塩相当量 (from ナトリウム), which is the salt equivalent from sodium. The variable name does not match that, so I am renaming it `Result_食塩相当量`. That fits the Japanese naming already used elsewhere, such as the `Param_ナトリウム` style.

The change is a pure rename. The formula, the zero checks on slot 47, the "0.0" guard on slot 11 and the rounding all stay exactly the same. It is a local, so nothing outside this block refers to it. The same fallback elsewhere is getting the same name, and its comments are being corrected from "ash" to "sodium". Existing tests on the computed slot 47 values should pass unchanged. For example, 2.0 should give 0.01 and 1.9 should give 0.00.